Asking for "other inspectorate" operations with the all-inspectorates entry (Code 0) returns nothing, even when some operations are filed at a different inspectorate than their person's. For Code 0 the report should list every operation whose inspectorate differs from its person's, so the all-inspectorates view matches the per-inspectorate one.

In GetOtherInspector, the inspectorate id goes in as parameter {0} only when the inspectorate is non-null and its Code is not 0; otherwise it is null. For any non-null inspectorate the query adds "o.Inspectorate_Id <> ISNULL({0}, o.Inspectorate_Id)". With Code 0 the parameter is null, so that becomes o.Inspectorate_Id <> o.Inspectorate_Id, which never holds, and the result is always empty. The fallback should compare against the person's inspectorate. Switching it to ISNULL({0}, p.Inspectorate_Id) keeps a specific inspectorate's behaviour the same. For Code 0 it gives "filed somewhere other than the person's inspectorate". I'd rather do this than drop the clause for Code 0, because dropping it would return every operation. The branch for a null inspectorate still leaves the clause out, and I keep that. Rows with a null o.Inspectorate_Id still fall out through the <> comparison. I also update the summary comment to describe the Code 0 meaning.

The test should pin a Code 0 inspectorate over the May 2026 range returning exactly the one mismatched operation. The existing specific-inspectorate assertions stay in place. Because one more query runs, the expected log count rises from 4 to 5.